Claiming a journey gift that pays gold or dollars credits one less than the table promises. A gift of 100 gold, for example, yields 99. Boards and riders already arrive correctly. Currency gifts should pay exactly their listed amount, so that players get what the reward screen offers.

When a journey gift is unclaimed (its `Settings.journeyGiftState` entry is 0), `UIStepRewardManager` calls `Settings.addGift` with the entry's `giftKind` and `gift - 1` for every kind. For boards and riders, `gift` is a 1-based index, so subtracting 1 gives the right item. For gold and dollars, `gift` is the amount itself, so the same subtraction drops one unit.

I'll subtract 1 only when `giftKind < GiftKind.gold` and pass the raw value otherwise. This rests on the `GiftKind` enum probably listing boards and riders before gold and dollars; I'll confirm that ordering, because any kind declared after `gold` is treated as an amount. I'll add a comment stating the two meanings of `gift`.

The `giftWindowManager.addShowAction` call just after it still receives `gift - 1` for every kind, so it needs a look. A test should claim a gold or dollar journey gift and check that the balance rises by exactly `gift`. A second test should check that a board gift still unlocks index `gift - 1`.